Formula token evaluation overrides still take the per-evaluation state as a ProxyBase. The wanted outcome is for AddSubscriber and ReadResolution, in this token class and in every other token class, to receive it as TEvalState. The type should say what it actually carries, and the state should pass through unchanged to the helpers that consume it, such as OnFailed. Every override must still match its base declaration so the project compiles.

Today both overrides in this class accept the evaluation state as ProxyBase, under the unclear names ScriptPack and Int32N. AddSubscriber returns ErrRef when GetRowType() is true. Otherwise it builds its sheet and book strings and hands the state on to ActualPolicies.OnFailed together with Compilation. These methods are overrides, so the parameter type has to match the base declaration exactly. That means I can't retype one class on its own. The base methods, every override, and consumers like OnFailed probably all have to move to TEvalState at the same time.

I'll change only the declared type and keep the parameter names. The logic doesn't change. Renaming the parameters would be tempting, but it would clutter the change without helping anything. I still need to check the base class and any other callers that pass a ProxyBase. I also need to check overrides with no ReadResolution, which only need AddSubscriber changed. The compiler is the main test here. Beyond that, the existing evaluation tests should show the same results, including ErrRef for invalid rows.